The caterpillar enemy's render code is hard to follow because its names describe the wrong body parts. The transform used to position the antennae is called a leg, the one that places the pupils is called the face, and the x offset for the front segment is called the tail, with a "tail" comment, even though the eyes and antennae hang off it. Every sprite also uses a bare 10.0f draw depth instead of the shared enemy depth. I want names that match what is drawn and the shared depth value, with no change to how the caterpillar looks.

Right now the render method takes five temp transforms from CXForm2D.GetTempInstance: xFormHead, xFormSeg, xFormEyes, xFormFace and xFormLeg. After the body segment loop, a block commented "tail" works out a scale for the segment at firstSeg - 9 and keeps that x in tailX. It uses xFormLeg to draw the AntennaL and AntennaR sprites, draws BodySeg1 there, and then puts xFormEyes at tailX - 7. xFormFace is placed relative to xFormEyes, shifted by atPlayer and atPlayer2, and draws the Pupils sprite. Every DrawSprite call passes 10.0f as its depth.

The names are wrong, and that is the real problem. The eyes and antennae sit at the "tail" position, so that end has to be the head, and anyone reading the block as tail code gets the geometry backwards. xFormLeg only ever carries antennae, and xFormFace only ever carries pupils. The bare 10.0f is also a hidden copy of a layering decision. Other enemy renderers already use EntityDepth.Enemy, so the caterpillar can fall out of step if that depth ever changes.

I'll rename the identifiers to match the sprites they draw. xFormLeg becomes xFormAntenna, xFormFace becomes xFormPupils, tailX becomes headX, and the comment now says this is the head end, with the front segment and antennae. I could instead move the block into a helper or reorder the draws to make the head/tail split obvious. I'm not doing that, because moving DrawSprite calls could change which sprite ends up on top when depths are equal. Keeping the statements in place and changing only names keeps the work mechanical. The GetTempInstance calls stay in the same order and count, which matters because the temp pool hands out instances in sequence. A sibling renderer even keeps unused temp calls for that reason.

The depth change is the one spot where behaviour could move. Every 10.0f in this method becomes EntityDepth.Enemy. The bat renderer is getting the same treatment, with its fOrder local switching from 10.0f to EntityDepth.Enemy. That suggests the constant is meant to be the enemy layer, but I still need to check its actual value. If it isn't 10.0f, the caterpillar will move relative to the player, the foreground and its own dust particles, which render right after. I also need to check other places in the file that might still pass a literal depth for caterpillar parts.

For edge cases, the blink branch has to stay exactly as it is. While m_Enemy.m_xBlinker.Blink() is true, the eyes are drawn in 0xff000000 and the pupils are skipped. Otherwise the eyes and pupils both use m_Enemy.m_uCol. The antenna transforms keep their rotations, wa and -wa. They keep their x offsets, headX - 2 ∓ 6, and their y of -segScaleYt * 40. The front segment and antennae must still draw before the eyes. This pass sits alongside the same kind of renames in the bat, boss bat and other enemy renderers, where wing, nose and eye names are being matched to the sprite frames they really index. Those are separate cleanups, and I should check each one on its own.

A test should show that the caterpillar renders exactly as before. That means the same sequence of DrawSprite calls, the same sprite indices, colours and transforms, and a depth equal to whatever EntityDepth.Enemy holds. It should cover both the blinking and non-blinking paths, so the pupil draw stays conditional. If a render-capture harness exists, comparing the draw lists before and after would lock this down. If not, checking that EntityDepth.Enemy matches the old literal and checking the enemy on screen would do.